In the headless scene, several buttons do nothing when pressed. The shop's rate, Facebook and Twitter rows fire no handler, and the main menu's profile button does not open the profile menu. These rows are also not placed under the shop menu, so their visibility does not follow it. Pressing an object by name also misses something: when the object has no Button, or its Button sits on a child, a hidden object is not refused. It falls through to the name-based handler instead. We need shop tests that check each social reward is paid only once, and those tests need all of this to behave as it does on a device.

`Scene` wires `Game`, `Menus` and `Draw` to the scene. It then uses the `Nested` table to reparent menus by reflecting over `Game` fields. Nothing connects the store rows' buttons to the game. In the real project those buttons probably send their handler names, `StoreRatePressed`, `StoreFacebookPressed` and `StoreTwitterPressed`, to the game object, but no script here does that. The main menu's `MainProfile` button likewise has no listener that shows `Game.ProfileMenu`. Pressing them therefore has no effect, and a test that claims the Facebook reward can't be exercised.

I'll add listeners right after the wiring and before the nesting pass. Each store row gets one that does `Root.SendMessage` with its handler name, and `MainProfile` gets one that activates the profile menu. Using SendMessage rather than calling the handlers directly keeps the route the scene itself implies, so nothing in the game needs to know about the test host. The lambda captures the foreach variable, so each listener sends its own handler name. The three rows also join `Nested` under `ShopMenu`. That way they are hidden whenever the shop is closed, and `MenuOf` resolves them to the shop.

`Press` now checks `activeInHierarchy` only when a Button component was found at the index. A row hidden after its reward has been paid, or any named object without a direct Button, skips that check. It then goes to `MenuOf`/`MenuNamed` and possibly `Menus.ButtonPressed`, so a second press appears to succeed. I'll resolve the object first: the button's game object if one exists, otherwise the object in `Host.Objects` with that exact name. The hidden check and the menu lookup both run on that object, and `MenuNamed` is the fallback only when nothing matches. One side effect is that the "not interactable" message now comes before "is hidden" for buttons that are both. I accept that, because interactability can only be judged when a button exists, and the hidden check now covers more objects.

The tests should cover these behaviours. Pressing `ShopFacebook` and then `StoreRowFacebook` pays 20 each, for a total of 40. A repeated press of either returns a non-null refusal and leaves the currency unchanged. After the rows are used, `StoreRowTwitter` stays active. After a restart the Facebook reward is still refused. The shared `Finish` helper moves to `Device` so that the doubler test can reuse it.